In the test scene, the "food" and "wapis" triggers are standalone objects that are always shown, and a trigger hit is delivered even when the touching object is hidden. The real game hides and shows the triggers under the sale points, and the engine ignores hidden colliders. Tests should behave the same way, so that the visitor queue and serving flow can be checked honestly.

Today Scenes builds "food" and "wapis" as their own shown objects. Find returns the first object of a name, depth first from the roots. Touch sends OnTriggerEnter whether or not the other object is active. So a test can hit a trigger that the game has hidden, and of several same-named sale point children it always reaches the first, hidden or not. I want to drop those standalone objects and use the sale points' own children as the food triggers, noting that GameManager's unread `food` field stays empty. With several objects of one name, Find should return the first active one, and fall back to the first match so a check on a hidden object still finds it. Touch should do nothing when the other object is hidden, which matches the engine: it drops the hit without raising an error. The console program should print a matching note so that a manual run explains why nothing happened.

The tests should pin down that "wapis" is shown before it is touched and that touching it hides SalePoint child 9. The next visitor should reach "food" through the shown trigger, be served for 200 cash, and child 9 should be shown again after 1.5 seconds. A separate test should check that touching a hidden "wapis" at the start leaves Visitor0 shown with no target.